The haunch gusset plates, both the triangle and the bottom triangle, can only be made from an existing connection object plus start/end and top/bottom flags. The new double-beam-to-column haunch joint needs to place a gusset under a beam where it meets a column, given just those two members.

Today PartGussetTriangle and PartGussetTriangleBottom each have a constructor taking a DetailBase, isatstart and istop. It stores ParentConnection and works out placement from the connection. The new double-beam joint code works directly with Frame objects. WebPlate is gaining a (column, beam) constructor, and end plates are gaining constraints built from child and parent frames. So the gussets need the same frame-to-frame entry point, or the joint cannot create them without first faking a connection.

I'll add a (beam, column) constructor to both classes. It chains to the base constructor with the beam and false, and sets Kesilen to the column. The name Kesilen is unclear; it probably holds the member the gusset is trimmed against. I'm not reusing the DetailBase path because there is no connection object yet. Adding a new constructor leaves the existing one alone. It still needs a look whether the base's meaning of false ("not at start"?) fits a gusset under the beam. A test should build both classes from a beam and column and check that the beam reaches the base and Kesilen is the column.